The CSV report writer has two bugs. A value that contains a double quote but no comma or line break gets its quotes doubled yet is not wrapped in quotes, so CSV readers misread the field. Also, closing the writer when no processing thread ran never closes the current output stream, so data can be lost or the file left open. Both should be fixed so reports come out valid and complete.

In the escaping code, any quote in str is doubled, but the value is enclosed only when encloseInDoubleQuotes is set and str contains one of specialChars. A value like ha"s becomes ha""s with no surrounding quotes. That is not valid CSV, because doubled quotes only mean something inside an enclosed field. I want to keep the encloseInDoubleQuotes gate and add a quote check to the enclosing condition. I don't want to always enclose, since callers that turn enclosing off probably rely on raw output. The quote test runs after the doubling, which is fine because doubling keeps the quote present. A test should check that ha"s becomes "ha""s", and that a plain value stays unquoted.

In Close, the code joins processThread when that branch applies, but in the other case it does nothing with currentWriter. I want the else branch to close currentWriter if it isn't null. That way buffered output is flushed before the records-written count is logged. A test should write rows without the thread and confirm the file holds every row.